The library manager's tree shows a library signed with a self-signed certificate that no trusted root holds with the same "signed" icon as a properly trusted one. That misleads users into treating the library as trustworthy. Such libraries should get the plain library icon instead. Once the certificate is in a trusted root store and the view is reloaded, the normal signed icon should come back. The test should cover both states.

The tree node data for each library is built with its fourth constructor argument hard-coded to false. So the node never records that its signature rests on an untrusted self-signed certificate, and the state icon only reflects availability, tampering, dependency errors, the unsigned-dependency flag and certificate expiry. I plan to pass the result of a check like Common.UsesUntrustedSelfSignedCertificate(Library) in that slot. That check probably needs to handle libraries that are not IManagedLibrary6 or have no certificate, and return false for them. How the icon renderer reacts to that flag still needs a look. I am deliberately not downgrading these libraries to an error or tampered state. The signature is intact, so showing the plain library icon is the honest middle ground.

The existing test uses a self-signed test certificate. Under the new rule, Mixer would now show the plain green colour (46, 125, 50), so the test has to pin that first. Then it adds the certificate to the CurrentUser Root store, calls view.Editor.Reload(), and expects the old colours again: red for Missing, blue for Mixer, green for Standard. This proves that trust, not the bare presence of a signature, drives the icon. The certificate must be removed in a finally block so the user store is not left changed. Adding to the user Root store may show a confirmation prompt on some systems, which is worth keeping in mind for CI.